When a preset parameter is written out, an explicitly empty final value is dropped, just like a value that was never supplied. As a result, a deliberately empty last argument does not survive a save and reload. The written XML should keep an explicit empty last value as an empty attribute and leave out only values that are truly absent.

Right now WriteNodeAndAttributesFromArray writes the attribute for each slot that has a name in presetAttributes, unless the value equals string.Empty. The caller that fills values from args puts string.Empty in every slot it has no argument for, including values[7], the trailing value after the channel and index arguments. So "not given" and "given as empty" look the same, and both disappear from the output. For the last slot that loses information, because an empty trailing argument can be meaningful.

I will make null the marker for "no value". The writer will always skip null. It will still skip string.Empty, except in the last slot (i == values.Length - 1), where an empty string gets written as an empty attribute. The caller will set values[7] to null when args has no entry at channelCount + indexCount, and keep string.Empty for the channel and index slots, so their output stays as before. I am not switching every slot to null, because that would not change the output for those fields. I still need to check whether any other caller passes arrays whose last element is string.Empty and means "absent". A test should cover three cases for the final value: a missing argument gives no attribute, an empty argument gives an empty attribute, and a non-empty argument is written as-is.